The desktop UI helpers are cluttered with fully qualified type names: System.Threading.Tasks.Task, System.Func, Avalonia.Media.TextWrapping, Avalonia.Media.FontFamily, Avalonia.Controls.TopLevel, and similar. The dialog code has them on almost every signature, and the same habit appears in the table, icon, image, grid and self-test helpers. This makes long method signatures hard to read and review, and it differs from how the rest of the code refers to types. I want these references to use the short type names, with every dialog, icon and helper behaving exactly as it does now.

Every async entry point in the Dialog class is declared with long namespace prefixes. This includes InfoAsync, ErrorAsync, SuccessAsync, ConfirmAsync, ConfirmDeleteAsync, FormAsync, PanelAsync and ShowBillAsync. They return System.Threading.Tasks.Task or Task<bool>. FormAsync and PanelAsync also take a System.Func<System.Threading.Tasks.Task<string?>>? callback. Inside the bodies the same pattern shows up. The error TextBlock uses Avalonia.Media.TextWrapping.Wrap. The bill preview TextBox builds a new Avalonia.Media.FontFamily for its monospace font list. The copy action reaches the clipboard through Avalonia.Controls.TopLevel.GetTopLevel(box). None of this is wrong, but it makes the signatures wrap badly and buries the parameters that matter.

I plan to shorten each of these to the bare type name: Task, Task<bool>, Func<Task<string?>>?, TextWrapping, FontFamily and TopLevel. The code compiles only if the namespaces are imported in this file, so I need to confirm that System, System.Threading.Tasks, Avalonia.Media and Avalonia.Controls are covered. They can come from file-level usings or a project-wide global using, and if they are missing I add them. I prefer the short names plus imports over type aliases or a local helper. This is plain C# with nothing clever to hide, and aliases would just add another layer to read.

One spot needs a second look. The object initializers assign TextWrapping = TextWrapping.Wrap. The left side names the control's property. The right side is resolved in the enclosing method's scope, not the object's, so it binds to the Avalonia.Media enum once that namespace is imported. FontFamily works the same way inside the TextBox initializer. I also need to check that no imported namespace brings in a second Task, Func, FontFamily or TopLevel, because that would make a short name ambiguous.

The same cleanup goes through the neighbouring helpers so the style stays consistent. The table cell trimming drops to TextTrimming.CharacterEllipsis. UI's icon button alignment uses HorizontalAlignment and VerticalAlignment, which need Avalonia.Layout. The field grid uses GridUnitType.Star. The icon shape builders use RotateTransform. The image cache uses MemoryStream, and the image upload control uses InvalidOperationException and Exception. SelfTest uses Directory, File and Path. Path deserves care there. Avalonia.Controls.Shapes also defines a Path type, so if that file imports Avalonia.Controls.Shapes, System.IO.Path becomes ambiguous. I need to check that file's imports before shortening it. The icon helpers keep Avalonia.RelativePoint.Center as it is, and that is harmless.

Behaviour should not change anywhere. Several things stay exactly as they are: the message titles, the confirm defaults "Đồng ý" and "primary", the "Xoá"/"danger" variant for deletes, the FormAsync width of 520 and the PanelAsync width of 720. The clipboard null check is unchanged, so copying still does nothing when there is no top level. The way validate and onSubmit flow from PanelAsync into FormAsync is also unchanged. Only how the types are spelled is different, so the compiled output should bind to the same types.

For verification, the main check is that the project builds with no new ambiguity errors, especially around Path, Task and TextWrapping. After that, running the existing self test should still write selftest.log and report the same count. I should also open a form dialog, a confirm dialog and the bill preview by hand. The error text should still wrap, the preview should still use the monospace font, and "Sao chép" should still copy the plain text. No new test is needed to pin down a pure naming change, but a clean build and the existing self test should both pass before I call it done.